Several small behaviour bugs in the ordering app need fixing, each pinned by a test. Opening hours written with a space after the comma, such as "11:00-14:00, 17:00-22:00", do not take the later range into account. A day string of "11111001" should mean weekdays plus holidays, but it comes out as weekdays only. A delivery order that is cancelled and old enough shows step 4 as successful. A cart line that carries a note is merged into an identical plain line, so the note is lost. Customers see wrong open/closed states and wrong order progress, and kitchen notes disappear.

The opening-hours check splits each day's hours on commas and keeps the pieces that match the time-range pattern. It trims each piece only for the regex test and keeps the untrimmed string. So " 17:00-22:00" passes the filter but probably fails when it is parsed later. The same filter runs for the disabled hours and again in the second hours method. I will add a trim after the filter in all four places rather than change the regex or the parsing. That keeps whitespace handling out of the regex and the parsing. The test checks that 18:00 is open when the string has a space after the comma.

GetDays returns plain WeekDays for both "11111001" and "11111000", and plain WeekEnds for both "00000111" and "00000110". The eighth character is the holiday flag, and these shortcuts drop it. I will keep the shortcuts and OR in Holidays when the eighth character is '1'. The tests should pin "11111001" to WeekDays | Holidays and "11111000" to WeekDays, and "00000110" should stay WeekEnds. I am also making IsHolidayOnDate fall back to a computed holiday list when the cached holidays all belong to another year. That way the flag means something for any date.

In the order status view model, Step4Success treats statuses 3 and -1 (cancelled) as qualifying once the time threshold has passed. That is why an old cancelled delivery shows as delivered. I will limit that clause to status 2 and 4. Status 4 already succeeds on its own. The test is a delivery order 60 minutes old with status 3. It expects "Storniert" as the step 3 title, Step4Success false and Step5Visible false. While I am there, Step3SubTitle should say the order is waiting for confirmation while it is still processing, not that it is confirmed.

ShoppingCart.Add already keeps the existing line separate when that line has a note. But it still merges an incoming item whose own note is set, even though the comment says lines with notes stay separate. I will skip merging when the incoming item has a non-blank note. The test adds a noted "101" and expects four lines, with the last one keeping its note. It then removes that line so the later totals are unchanged. Separately, the choice item binding in the cart view should look up the ShoppingCartItem binding context, not the element type.